The XML doc comment for the ImageFile copy constructor sits in the wrong place. It is attached to the fileFamilies_ field instead of the constructor, so IntelliSense and generated docs describe the wrong member and the copy constructor goes undocumented. The comment should document the constructor it belongs to.

Right now the summary "Initializes a new ImageFile object by copying another", with its param tag for f, comes directly before a plain line comment and the static readonly fileFamilies_ array. The compiler attaches a doc comment to the next declaration, so it lands on fileFamilies_. The param tag then names a parameter that field does not have, which probably also raises a documentation warning. Meanwhile ImageFile(ImageFile f), further down after the method that returns valid, carries no docs at all. The likely cause is that the field and its helper were inserted between the comment and the constructor.

The fix is to move the comment block so it sits right above public ImageFile(ImageFile f), and leave the existing line comment over fileFamilies_ as it is. Writing a new comment for the field is not needed. No behavior changes. The only thing to check is that a documentation build attaches the summary and param to the constructor and no longer reports a mismatched param tag on the field.